The accessors that decode a packed configuration ID are wrong. layoutId and customId both return the lowest byte, so they always agree, and versionHigh always returns 0 for a valid ID. Each accessor should return its own byte of the ID so callers can tell configurations apart.

Right now layoutId and customId both mask internalConfigId.m_id with 0xff and no shift, so each returns the lowest byte. versionHigh masks with 0, so every valid configuration reports version high 0. The ID packs separate fields into bytes. I want layoutId to read the top byte, bits 24–31, customId to read bits 16–23, and versionHigh to read bits 8–15. That gives the shifts 24, 16 and 8, each followed by a 0xff mask. I keep the existing isValid guard and the -1 fallback as they are. Shifting first and then masking also keeps the result inside 0–255 even if m_id is a signed type with the top bit set.

The lowest byte is probably a version-low value. I should check whether there is a sibling accessor further down the file that already reads it, and that its mask is right. I also need to search the callers. Any code that relied on layoutId and customId returning the same value, or that treated versionHigh as always zero, probably needs a look.

A test should build an m_id with a distinct value in each byte, for example 0x12345678. It should assert that layoutId returns 0x12, customId returns 0x34 and versionHigh returns 0x56. It should also check that an invalid ID still returns -1, and that a top byte of 0xff decodes to 255, not a negative number.